The Sigrid pedlar map mark refers to the overlay values PedlarLeaving and PedlarStay. The pin overlays are being consolidated into a shared, generic set. Sigrid's mark should use the overlays that mean "leaving soon" and "staying" so it still shows the right state on the map.

In SigridDirector, the pedlar pin is noted with the Pins.Kind.Pedlar kind. Its overlay is chosen by Leaving(visit): it is PedlarLeaving when she is leaving and PedlarStay otherwise. Other encounters are moving to generic overlays: the wanderer's Grateful becomes Bookmark, and the mirror's Done and Busy become Check and Combat. So the encounter-specific overlay names probably go away, and this call has to use the shared ones. Hourglass fits a departing pedlar and Tent fits one who is staying. Those are the overlays the pin screenshot self-test paired with "Sigrid leaving" and "Sigrid".

Only the overlay argument changes. The kind, the discover distance (1e9 for owners, otherwise the sigrid.discover tunable), the title and the flags all stay as they are, and so does the once-per-id arrival message. Any remaining users of the old overlay names need a look so the build compiles. A test should check that a leaving visit gets the Hourglass overlay and a staying visit gets the Tent overlay.